Creating Windows shortcuts through our IShellLinkW and IPersistFile interop misbehaves: calls such as setting the item ID list, hotkey, show command or icon, and saving the file, do not do what their names say. The declarations need to match the native COM layout so these calls work.

These interfaces are dispatched by vtable slot, not by name, so the order of members has to match the Windows headers exactly. Our IShellLinkW declares only some of the getters. GetIDList, GetHotkey, GetShowCmd and GetIconLocation are missing, so every method after a gap points one slot earlier than its real one for each gap before it. For example, our SetIDList probably lands on the native GetIDList. IPersistFile has the same problem. It derives from IPersist, whose GetClassID occupies the first slot after IUnknown, and we never declare it, so the persist calls are probably shifted by one. Renumbering or reordering will not fix this. Each missing method has to be declared in its native position with a signature whose shape fits, even though we never call the getters.

I also need to check the parts of IShellLinkW I am not changing, such as the path, working directory and Resolve members, against the header order. A useful test creates a shortcut with a target, arguments, hotkey, show command and icon, saves it, then reads it back through the shell and checks that each value round-trips.